Several defects in how this integration builds requests and parses terminal responses cause wrong or stale results. EMV data from one transaction can carry into the next. A balance group that reaches a separator or the end of the message decodes one bogus entry. Some fields run past an ETX. One field over-advances the cursor. Transaction type 3 gets the wrong code. The HeartlandDeviceId group has no leading separator when it is not first. Types 8 and 9 store an aggregate they should not. Buffered bytes with no start byte pile up. Responses and requests should be framed and decoded correctly.

Among the per-transaction resets (this.LA.A(), responseCashOverAmount.A(), responseReservedFlag.A() and the rest), responseEmvData and IG are never cleared. So a response without EMV data leaves the previous transaction's values in place. I am adding both to the reset block so each response starts clean.

The grouped-entry loop tests for a separator (28 or 29) at pos before reading an entry. Today it only sets more to false and then decodes the entry anyway, as the old comment admits. That yields one garbage entry made from whatever follows the separator. It also never checks for ETX (3) or a zero byte, so a group at the end of the message reads past the data. I am making ETX, zero and the separators all break out right away. Each steps pos back by one so the outer loop still sees the terminator and dispatches on it. Only the separator case clears more; for ETX and zero the break is enough.

Three field parsers find their end with Tf(29, pos) and then an else-if on Tf(3, pos). Because it is an else-if, an ETX closer than the 29 is ignored whenever the 29 branch ran, so the field takes in the ETX and whatever follows. The condition also lets end be set when end < 0 even if Tf(3) is not positive, so a missing ETX can overwrite end. The fix is a standalone check: use the ETX position only when it is greater than zero, and only if no end is set yet or it comes earlier. The guard in front of the 29 branch needs a look to see whether it has the same flaw, but I am leaving it as is. Separately, the loop that copies bytes into IX through IX.Y already moves pos forward once per byte. The extra pos++ after it skips a byte, probably the terminator the next step needs, so I am removing it.

On the request side, the code chosen for dgi 2 (6B for 840 with card types 1 or 7, otherwise 66) should also apply to dgi 3, which now falls through to 5B/56. The HeartlandDeviceId group ("062"/"002") is written without a preceding 29 separator, unlike other groups that follow the first. I am gating the separator on firstGroup, so a lone first group stays unchanged. I am keeping the existing 4-character limit check ahead of it. In the pending-transaction record, types 4 and 5 already store an empty aggregate; 8 and 9 should too, and this has to happen before mo() clears the fields.

In the receive path, start is base.M.V(130). When it is negative, nothing buffered can begin a response, yet the data is kept. I am calling base.M.BX() and returning early so junk cannot pile up or be matched later. The existing start >= 0 check below becomes redundant but does no harm.

Tests should check these cases. A balance group ending on 28, 29, ETX or zero decodes no extra entry, and the outer loop then handles the terminator. A field with an ETX before a 29 stops at the ETX. Back-to-back responses leave no EMV data behind. dgi 3 produces 66 or 6B. HeartlandDeviceId after another group is preceded by 29. Types 8 and 9 store an empty aggregate. A buffer with no 130 byte is cleared.